The style-menu tests build paths inside the program's folder with a private helper named `Path_`. That name is hard to read. It sits right beside calls to `System.IO.Path` in the same file, so lines such as `File.Copy(Path_(...), Path.Combine(...))` look like two versions of the same thing. The helper should have a name that says what it does: build a path under the program's folder. The tests should otherwise behave exactly as they do now. Alongside this, the shared start-up helper should keep only the simple "start once" use that these tests rely on.

`StyleMenuTests` has a static helper, `Path_`, that puts `Ui.Folder` in front of the parts it is given and passes the result to `Path.Combine`. Every file these tests touch in the program folder goes through it: the standard and second skin archives, `skinpanel.xml`, the standard sound archive, the skins and sounds copied in from a temporary folder, and the listing of the skin directory. The helper works. The problem is only how it reads.

The trailing underscore exists only to avoid a clash with `System.IO.Path`. The same file also calls `Path.Combine` and `Path.GetTempPath` directly. In the load-new test, one line copies from `Path_("skin", "standard.zip")` into `Path.Combine(picked, "blue.zip")`. The two calls look alike but point at different roots, one at the program folder and one at a throwaway temp folder. A reader has to stop and work out which root each one uses. A name that states the root removes that pause, so I am calling it `InFolder`. Each call then reads as "this file in the program folder".

I considered two other options. One was a name like `Combine`, but that hides the folder it adds, which is the whole point of the helper. The other was moving the helper into `Ui`, next to `Folder`, so other test classes could share it. That would be reasonable, but it widens the change. I have not checked whether other test classes build paths the same way, so that needs a look before I move anything. For now I keep the helper private to this class and change only its name. Its body stays exactly the same.

On the behaviour side, the rename leaves each resulting string as it was. `Assert.Equal(skins, Directory.GetFiles(...))` still compares two listings of the same directory, built the same way before and after the cancelled load. The checks for `"skin_pick" value="second"` and `value="standard"` still read the same `skinpanel.xml`. The `File.Exists` checks for `blue.zip` and `chirp.zip` still look under the `skin` and `sound` subfolders. I have to rename every call site, but the compiler will catch any `Path_` I miss, so nothing can quietly keep the old name.

The start-up helper in `Ui` changes at the same time. `Start` currently takes an optional `steps` action. It runs the steps on the calculator before File > Exit, and it reruns `Main` whenever steps are passed. I am dropping the parameter, so `Start` runs `Main` once and then returns early on every later call. Every call in this file is a bare `Ui.Start()`, so these tests are unaffected. These tests then drive the menus through `Ui.When`, `Ui.Call` and `Choose` on `main.S` after start-up, not through start-up steps. Callers elsewhere that pass steps would no longer compile, so I need to check for them in the rest of the test project.

No new test is needed, because this is a rename with no change in behaviour. The existing tests should pin it down as they are. Switching skins must still change `B0_p` and `_BackColorR` and persist `skin_pick`. Loading a new skin and sound must still land the archives in the right subfolders and show them in the style menus. Cancelling a load must still produce the "choose" message and leave the skin folder listing unchanged. If all of these still pass after the rename, the helper resolves the same paths it did before.